When no player index is locked, such as on the first frame after leaving a menu, player one's analog stick stops steering the paddle. The idle gamepads at indexes two to four cancel out its input. The stick should keep moving the paddle however many controllers are polled.

With no index locked, the input code probably visits every gamepad slot. For each one it sets keys.ThumbSticksCombinedX to that pad's left plus right stick X and then clamps the value to the range -1 to 1. Because the value is overwritten rather than summed, the last slot polled wins. An idle pad at index four reports zero, so player one's deflection is lost. The fix is to add each pad's contribution to the running total and keep the existing clamp after each addition. I still need to confirm that the field is reset to zero at the start of each poll, otherwise values would carry over between frames. When an index is locked, only one pad probably contributes, so the result there should match today's behaviour.

The gameplay test should hold the virtual stick fully left, call Input.UnLockPlayerIndex, advance one frame, and assert that the paddle moved left by more than 6 units. Afterwards it should recentre the stick so the ball-release checks that follow are not disturbed.